In the social sharing code, GetPostMessage stores the link it fetches from the "twitterURL" setting in a local named fbURL. The name suggests the link is Facebook-specific, which misleads readers. The variable should have a neutral name that fits the link it holds, with no change in behavior.

GetPostMessage reads a URL from FetchSettings under "socialDetails"/"twitterURL", defaulting to GameConstants.STREAKER_URL. It assigns that to the out parameter url, then builds the post text from the "twitterPost" comment and the last score in PlayerPrefs. The local holding the URL is called fbURL, even though it comes from the Twitter setting and is handed back as a general share link. Anyone skimming could think it is a Facebook-only value. I'll rename it to shareURL. That is neutral and matches how it is used. I won't rename it to twitterURL, because the out parameter is probably used by more than one network.

This is only a local rename. The setting keys, the default, and the out parameter stay the same. Callers and saved settings are not affected. I'm doing similar tidying in FBScoreManager, where two split parameters declarations get merged into one line each. No new test is needed. Existing share paths should still get the same URL and message.